Two helpers in CSUtil read the "Use New Report" and "Activate Data Mining" settings from the per-user registry key Software\BOISEAUTOUPDATE\IA. Each call opens the key and never closes it, so registry handles stay open until garbage collection. The key should be released promptly after each read, and the values each helper returns must stay the same.

Both methods call Registry.CurrentUser.OpenSubKey and keep the RegistryKey in a local without disposing it. Every call leaks an open registry handle until the finalizer runs. If these helpers are called often, the handles pile up. The fix is to wrap each key in a using block so it is disposed as soon as the value is read, whether the read succeeds or throws.

The main risk is changing behaviour when the key is missing. The "Use New Report" method depends on key.GetValue throwing on a null key so the catch leaves result at "0". A using block with a null resource is legal in C#; it skips disposal, and the exception inside still reaches the same catch. So that path still yields "0", and the comment stays accurate. The data-mining method keeps its explicit null check inside the using.

A test should check both cases. With the key missing, both methods fall back to "0". With the key present, they read the stored values as before.